The main window's own event handlers never run. Closing it gives no unsaved-diagram warning and saves no settings, and the Delete key does nothing special. Load, resize, Ctrl+C/V/X and key-up handling are dead too. These handlers should fire as the window's behaviour requires.

FormLorriRel_Main_FormClosing and FormLorriRel_Main_KeyDown are declared with the right signatures but nothing subscribes them to the form's events. So the DiagramModified prompt, which can set e.Cancel, never appears, and SaveINI is never called on close. The Delete key also never clears DiagramSelectionRemoveOK. The same holds for the KeyPress, KeyUp, Load and Resize handlers in the other partial files. That means LoadINI and ClearHistory never run at start, and view_Resize never runs on resize.

I could wire them with AddHandler in the constructor or Load. But Load itself is one of the unhooked handlers, and a Handles clause on each method is the idiomatic VB form and keeps the binding next to the code. Load uses MyBase.Load and the others use Me.*. Fields that Load now depends on, such as LorriRel and defaultPosition, also need real initial values. A test should start the application normally and check that the main window shows the new START→END diagram and the expected title.